Parallel uploads are unreliable. With more than a few parts, a middle part can take more bytes than its share, so parts overlap. The progress loop reads the file list off the UI thread while that thread is adding rows as a drive is read. Cancelling mid-upload can dispose streams under parts that are still running. Each part should cover exactly its own range, and cancellation should end cleanly.

In the part loop, uploadLength compares the remaining length (totalLength - start) against sizeCount, which is size * (i + 1), not against size. For early parts this happens to work, but once the remainder falls below size * (i + 1) while still above size, a middle part takes the whole remainder and overlaps the parts after it. Comparing against size fixes this and drops sizeCount. The last part still takes the remainder through the existing i == parallelCount - 1 branch. A test should split lengths such as 100 into 3 and 4 parts and check that the ranges are contiguous and don't overlap.

The progress loop calls FirstOrDefault on model.FileInfoList from a worker. The UI thread adds rows to that list, so the lookup goes through App.Current.Dispatcher.Invoke. When nothing matches, the loop still waits and retries. In the finally block, cancelling uploadCancellationTokenSource before the streams are disposed stops any parts that are still running, for example when the caller cancelled during the progress wait. I should still check that the parts actually observe that token.